The scene builder wires up the upgrade panel's text fields under upgradeGO, but not the views for the levels past the first. The panel shows their texts and images through those objects, so today it has nothing to show them with. Please build and wire those level views so the extra upgrade levels display.

Right now the builder assigns each named text field of the panel by adding a TextMeshProUGUI under the upgradeGO transform, then moves on to the deposit section. Nothing populates the panel's upgradeLevels field. Since the panel shows the texts and images of the later levels through those objects, the field is probably empty or null when the panel tries to display a higher level. That is the gap I need to close.

I will build three ViewPoolItemUI entries with the existing Item helper, parented under upgradeGO like the text fields. I pass 3, 3 as its last two arguments, whose meaning I still need to check against the helper. On each entry I set disableGO_Image and disableGO_Text to true, so the panel shows the item's image and text by their objects. Then I assign the array to upgradeLevels. I still need to confirm that the panel's field type is ViewPoolItemUI[] and that it expects exactly three entries. A test should build the scene and assert that upgradeLevels holds three entries parented under upgradeGO, each with both disable flags set.